After the advance payroll state ("stat avans") is initialized or deleted from this form, the screen keeps showing the old data until it is reopened. The form should refresh itself right after either action, so the user sees the current state before acknowledging the confirmation message.

Right now the init path builds a state, sets CodScoala from Globals.GetSetariScoala(), and calls Init(state) on a new StateAvansManager. The delete path builds a StateAvansDeleteManager from Globals.GetStatAvans().IDStatAvans and calls Delete(). Each path then shows an info message box, and nothing repaints the controls. So after an init the form still looks empty, and after a delete the form still shows the deleted record. The form already has FillUIFromWorkingItem, which fills the controls from the current item. The simplest fix is to call it in both branches, after the manager call succeeds and before the message box, so the user reads the confirmation over up-to-date data.

I still need to check that FillUIFromWorkingItem copes with the working item being gone after a delete. It probably reads Globals.GetStatAvans(), so that may need a reload on the global side, which could be part of the other changes. A test should pin down two things. After init, the form shows the new state. After delete, the fields are cleared or show no state, not stale values.